The sensor model spells the protocol flag "VPL" when the product term is "VLP". The misspelling runs through the builder's field and setter, the constructor argument, the public property on Sensor, and every catalog entry that sets it. Anyone searching for the documented term finds nothing, and the wrong spelling keeps spreading as new sensors are added. A builder field for the default dim-to-off delay also carries a doubled "defDefault" prefix that reads like a typo. I want these names corrected everywhere they appear, with no change in which sensors get which values.

Today SensorBuilder stores the flag in a field isVpl and exposes it through SetVPL(bool). Build() passes it positionally to the internal Sensor constructor, which assigns it to the public IsVPL property. The catalog code that defines the HALEON, SBG, SBO, WSX PDT and WSX PDT D models calls SetVPL(true) on each builder. The letters are simply transposed, and because the name is repeated consistently it compiles and works. That is why the mistake has survived.

I'll rename the field and setter in the builder to isVlp and SetVLP, the constructor parameter to isVLP, and the property to IsVLP. Then I'll update each catalog call site. The constructor is internal and Sensor is built through the builder, so the blast radius should be small. IsVPL is public, though, so any view, view model or protocol code reading it has to follow, and I still need to search the project for those readers. I considered leaving IsVPL as an obsolete alias and decided against it. The goal is to get the wrong term out of the code, and the compiler will point at every reference I miss.

While I'm in the builder I'll also rename defDefaultDimToOfDelay to defDimToOfDelay. The public setter SetDefaultDimToOfDelay keeps its name, so callers don't change; only the parameter and field do. Build() must pass the renamed field in the same argument position. Both renames only swap identifiers in place, so the positional order of the long constructor call stays intact. That matters because several neighbouring arguments share a type and a misordering would compile silently.

For tests, I want builders that call SetVLP(true) and SetVLP(false) to produce a Sensor whose IsVLP matches. A default delay set through SetDefaultDimToOfDelay should come back as the same TimeDelay on the built sensor. A catalog check should confirm that the five models named above still report IsVLP as true.